The battle team types are being renamed from the WCG prefix to the LANRARIA prefix across the project. This cheat queue node still declares its team-editor confirm callback with the old team info type, so it will stop compiling once the rename lands. It should keep working under the new name.

In WCGGUISceneQueueTeamNodeByCheat, the node opens the team editor with WCGGGUIAddSceneTeamEditor.EnterScene. It passes a back callback that force-closes this node, and a confirm callback. The confirm callback's lambda parameter is typed as WCGBattleTeamInfo and opens the loading mist before the battle. Other callers are moving to LANRARIABattleTeamInfo: the dungeon item, WCGGUICommon, the PVE info manager, and both enterBattleStage overloads on the PVE and single stages. So the old explicit parameter type will no longer match the delegate the editor expects.

The fix is a one-token change: declare the lambda parameter as LANRARIABattleTeamInfo. I could drop the explicit type and let inference pick it up, but the sibling call sites keep it explicit, so I'll stay consistent. Nothing else in this node needs to change, because the visible callback body opens the loading mist and registers an init delegate without naming the team info type. I still need to check that EnterScene's signature itself uses the new type. The real test is a clean compile, plus the cheat path still reaching the loading mist after a team is confirmed.